Serializing a module's configuration throws a NullReferenceException when the module lacks a DVB-C output, a satellite input, or the s23 output-services/PSI section. This breaks all four serialization paths: changed-values XML, all-current-values XML, and their byte-array forms. The cam, lnb and 21 output-services sections already tolerate being absent, but these three do not. Module types that legitimately have none of them cannot be exported or sent. These sections should be optional like the others: absent means empty output, and the rest of the document is still produced. The RF output stays required.

Right now the four serializers, ToXml, ToXmlAllCurrentValues, ToXmlBytes and ToXmlAllCurrentValuesBytes, call into rfOutput, dvbCOutput, satInput and outputServices_s23 without a check. outputServices_21 and cam are guarded with "if (x != null)" and default to "" or an empty byte array. The summary on ToXml says this outright: cam and lnb are optional, while rf, dvbC, sat and s23 are dereferenced directly. Any module instance where one of those three fields is null therefore crashes during serialization.

The cause is that the code assumes every module carries DVB-C, satellite and s23 sections. Some module types probably don't populate them, since the constructors or factory logic probably only create the parts a given ModuleType has. I should confirm that against the construction code, but the fix doesn't depend on the answer. Guarding is correct either way.

My fix is a null check at each call site that falls back to the same empty value the existing guards use: "" for the string methods and new byte[0] for the byte methods. That matches how the later assembly code already treats an empty os or ca section. Per the summary, ToXml returns "" when every section is empty, so an empty dvbC, sat or psi piece should drop out of the assembled output rather than leave an empty wrapper. I'll check the assembly code in each method to be sure it handles empty pieces the way it does for os and ca. I'll use conditional expressions rather than copying the two-line "declare then if" pattern, which keeps each assignment on one line. I considered null-object instances, meaning empty section objects created at construction, but that would change what the fields mean for other code that probably tests them for null. It would also touch constructors outside this method group.

rfOutput stays unguarded on purpose, because the RF output is mandatory for every module. I'm leaving the cam handling alone in this change. The all-values methods still call cam.ToXml and cam.ToXmlBytes instead of an all-values variant, which is worth a separate look. The doc comment on ToXml has to be updated to list cam, lnb, dvbC, sat and s23 as optional and rf as the only direct dereference.

For edge cases, each of the three fields can be null on its own or in any combination with the others. If all optional sections are null and rf produces nothing, ToXml should still return "" as documented. The byte methods have to get a non-null empty array, never null, because the concatenation code probably reads each array's Length.

Tests should build a module with dvbCOutput, satInput and outputServices_s23 set to null, one at a time and all together. They should assert that all four methods return without throwing. The output should match what you get with those sections present but unchanged, minus the missing sections. A regression test with every section present should show the output is the same as before. A separate test that nulls rfOutput isn't needed, since it is intentionally required.